When the hem-to-anim conversion writes a clip whose name matches an .anim file already in the output AnimationClip folder, the existing file should be kept and the new clip should take the next numbered name. On non-Windows hosts the existing file is probably not detected at all, so it is overwritten.

Today the clip-saving code builds the target path by joining the directory and name with a hard-coded backslash. It then checks that path plus ".anim" against the list from Directory.GetFiles. GetFiles returns paths joined with the platform's own separator, so on a forward-slash platform the strings probably never match. AddIncrementNum is then not called, and CreateAsset writes over the existing clip. The fix is to build both the initial path and the incremented one with Path.Combine, so the comparison uses the same form GetFiles does. Normalizing the whole list of file paths would also work, but it is heavier than needed.

The test should pin the observable result. An existing pre_c_suf.anim must keep its original bytes. The hem2anim output should list the existing pre_c_suf.anim first and then the new pre_c_suf_001.anim, which shows the numbering starts at 001.